The process-flow view models refer to batch groups through a bare `Lookup.BatchGroups`. That name no longer reliably means the batch group enum in the model layer. `MedicaidBillingProcessFlow`, `SecurityProcessFlow`, `VendorProcessFlow` and `BatchFileProcessConfig` all depend on it, so the project can fail to compile, or pick up the wrong `Lookup`. Every batch group reference in these classes, including the signatures of interface implementations, should resolve plainly to the model's batch group enum. Behaviour must not change: the same groups get the same connectors, pictures and configs.

In `Initialize`, `MedicaidBillingProcessFlow` builds two `ProcessConnector` instances. One uses `Lookup.BatchGroups.Medicaid_820_835_Claims_Proc` and the other `Lookup.BatchGroups.Medicaid_Adv_820_835_Proc`. Each passes the group both as the id and to `m_BatchProcessGroup.GetBatchProcessGroup`. `RestartProcess` takes a `Lookup.BatchGroups` parameter and implements `IProcessFlow.RestartProcess`. Every one of these relies on the compiler resolving the bare identifier `Lookup` to the model's lookup container.

That resolution is probably no longer unambiguous. Another `Lookup` is likely reachable from the view-model namespace or through an import, and it either shadows the model one or collides with it. The fix is to write `Model.Lookup.BatchGroups` at every use. I'm choosing that over a file-level `Imports` alias because the same qualification has to go into `SecurityProcessFlow`, `VendorProcessFlow` and `BatchFileProcessConfig` too. One spelling everywhere is easier to read than an alias declared separately in each file. Renaming the competing `Lookup` would reach much further than these flows.

I should not go further than batch groups. `BatchFileProcessConfig` still calls `setConfig(Lookup.FtpConfigTypes...)` unqualified. So the unqualified name evidently still resolves for other members, and this work covers only the `BatchGroups` references. I'm also changing the `VendorProcessFlow` doc comment that names the type `OnDrillDown` expects, so it stays accurate.

The delicate spot is `RestartProcess`. Its `Implements IProcessFlow.RestartProcess` clause means the parameter type must match the interface exactly. The interface's declaration still needs a look, to confirm it names the same model enum and doesn't resolve to the other `Lookup`. The same goes for `IsRestartableProcessVisible` in `SecurityProcessFlow`, which overrides a base method. Other process flows and callers that aren't part of this set may have the same bare reference and need a search.

Checking this starts with a clean build, with no ambiguity or type-mismatch errors. A test should confirm that, after `Initialize`, each Medicaid connector carries the expected batch group and the matching `GetBatchProcessGroup` result. It should also confirm that a restart routed through `IProcessFlow.RestartProcess` still reaches this implementation. A `Nothing` reloader should still fall back to `Reinitialize`.